When a data path is remapped into a backup copy, any folder whose name merely begins with a mapped folder's name is treated as inside it. For example, "C:\ftp2" is taken as being under "C:\ftp" and lands in the wrong backup folder. Only real subfolders should match.

The remapping loop walks the keys of dirsMap. For each key it checks that dataPath is longer than the key and that the first key.Length characters match case-insensitively. If so, it joins dirsMap[key] with the rest of dataPath, trimmed of leading slashes. That is a plain string-prefix test. "C:\ftp2\pub" passes against "C:\ftp" and ends up as something like "bob.v1\2\pub" when it should not match at all.

I'll keep the prefix compare and add a boundary condition. The character in dataPath right after the prefix must be a backslash or forward slash. Alternatively, the key itself must end in a separator, as with a root like "C:\" or a key stored with a trailing slash. Requiring dataPath.Length > key.Length keeps the index in range. I'm not normalizing with a full path API because the existing code already works on raw strings and accepts both separator kinds. A test should cover "C:\ftp2" not mapping under "C:\ftp", "C:\ftp\pub" still mapping, forward slashes, and a key that ends with a separator.